The star rating button and the player view panel have no tests. For the star rating, the behaviour that matters is this. Dragging across the stars should only preview a value. Releasing the mouse should commit it. The change event should fire only when the rating actually changes, and the clear button should reset the rating to zero. For the panel, setting its climax context menu should reach the time bar, and the panel should lay out its child controls properly. Regressions here currently go unnoticed.

IxdavoStarRatingButton handles the mouse through protected OnMouseDown, OnMouseMove and OnMouseUp. To drive it from a test, I'll subclass it and expose Down, Drag and Up helpers that build left-button MouseEventArgs at a fixed y. At width 120 the layout is probably a clear button followed by five stars, each 19px wide. Under that layout x=5 hits the clear button, 45 lands on the second star and 100 on the fifth. I still need to check that the default width and hit-testing really match this. The sequence to pin down runs as follows. Press at 45 and drag to 100, and SelectedStars must still be 0 mid-drag. Release at 100 to commit 5. Press and release at 100 again, which must not raise OnSelectedChanged. Then click the clear button. Collected values should be exactly 5 then 0, which also proves the drag preview never commits.

For AppPlayerViewPanel I want a smoke test that it builds from its resources without a designer host. Assigning ContextMenuClimax should hand the same instance to TimeBar.ContextMenuClimax, so Assert.Same fits. The panel should report 4 child controls. TimeBar and AlbumArt should have positive widths, which shows layout ran. Dispose the panel with using. No production code changes are planned; these tests go beside the existing mute test class.